The ad-spread sync loop breaks when a row from the central server has NULL in a date, number or yes/no column. When a value is missing, the code puts an empty string into variables that probably hold dates, numbers or flags. That conversion fails, so the sync stops partway through, and the code cannot be built with strict type checking turned on. Each NULL column should get a sensible value of its own type instead: an early fixed date, zero, or "off". That way, incomplete rows are still processed and the code builds under strict typing.

For every row in dtAdSpreadDetails, the loop checks each column with IsDBNull. It copies the value into a matching x variable, such as xDateAdded, xCampaignID, xDuration, xStartDate, xPlayListNumber, xTimeSlot1 through xTimeSlot24, and xMonday through xSunday. When a column is NULL, every branch assigns "". That only works if the targets are strings or Objects, and I don't think they are. I still need to check their declarations to be sure. The same pattern in the location code assigns "" to ExpiryDate, which is declared As Date, and to MonitorState, which is declared As Boolean. The weather code does the same to Integer and Date locals. So these fields are most likely typed the same way.

With Option Strict Off, assigning "" to a Date, Integer or Boolean is an implicit conversion from String. The conversion is checked at run time, and an empty string is not valid for any of those types. The first NULL in any of these columns therefore throws, and the rest of the row and the pass are skipped. With Option Strict On, these lines do not compile at all. The timer handlers in another part of Main have a similar problem: they late-bind `sender.Enabled`. I'm fixing that one at the same time, because the aim is for the whole class to build cleanly under strict typing.

I'll make the NULL branch assign a literal of the target's own type. Date columns get #1/1/1900#. Integer-like columns get 0: CampaignID, LocationID, Duration and PlayListNumber. The time-slot and weekday flags get False. I'm not using Nothing or Date.MinValue for dates because they mean 1/1/0001. If these values are later written back through a SQL datetime parameter, which is probably the case, that date is out of range and the write would fail further downstream. 1/1/1900 is within range and easy to spot as a placeholder. I'm keeping the IsDBNull branches and not moving to nullable types. Nullable types would change the signature of everything that consumes these variables, and the other sync readers in the class should keep one consistent pattern.

There are some edge cases to think through. A NULL slot or weekday now reads as False, meaning the ad is not scheduled there, which is the conservative choice. A NULL CampaignID or LocationID becomes 0. That probably matches no real row, but any lookup or insert keyed on those IDs still needs a look to make sure 0 doesn't create an orphan record. A Duration of 0 could matter if a player divides by it or uses it for a timer interval, so I'll check those consumers. The non-NULL branches still assign the cell's Object directly. A value of the wrong type could still fail there, and under strict typing those branches may need explicit CType or CDate calls as well.

Other code needs the same treatment. The location reader gets the same fix for xLicensed, ExpiryDate, xIsActive, xUpdateAvailable, xSyncFrequency, MonitorState and xLogTextData. The weather reader gets it for TZ, AstroDate1, AstroDate2 and MoonAge1. The timer handlers need a cast to System.Windows.Forms.Timer. I'll also mark the deferred news-fetch thread as a background thread so it doesn't keep the process alive on exit.

A test should feed the loop a DataTable row with DBNull in every column. It should check that no exception is raised and that each variable ends up at its defined default. It should also check that a row with real values passes them through unchanged, and that the project builds with Option Strict On without errors on these assignments.